Today the reference fields in the task pane's SS, AM and Advanced panels give no suggestions. The user has to type every table, column and name of the linked workbook by hand, which is slow and easy to get wrong. These fields should offer the workbook's tables, their columns and its defined names as suggestions. Separately, the Preflight panel needs to know whether PowerPoint is at least 365 or 2019.

The initialisation routine already passes the workbook callback, the range-validity check and the PowerPoint application to each panel. Nothing yet supplies autocomplete data to the reference edits. RenleDex.ReferenceEdit can build a suggestion set from a workbook through GetAutoCompleteSuggestionSet. I could give each panel a fixed set, but the workbook can change later. Another part of the project switches WB after a successful save-as and updates WorkbookName. So I store the set once in AutoCompleteSuggestionSet on the task pane. Each of SS, AM and Advanced gets a delegate that returns whatever that field holds at the moment of the call. If the field is rebuilt later, every panel picks up the new set with no rewiring. Whether it actually gets rebuilt when the workbook changes still needs a look. Preflight gets no callback because it has no reference fields to fill.

Preflight also needs a version flag. I set its IsAtLeastPowerPoint365or2019 from the existing IsAtLeastOffice365or2019. A test should check three things. All three panels return the same set. Replacing the field shows up through their callbacks. Preflight receives the correct version value.